In the Bullet fragmentation code, the local holding each fragment's spawn point is named firePos. That makes it read like the gun's firing position rather than where a fragment spawns. I want a name that says what the value is. Behaviour must stay exactly the same, as part of a wider pass to make names across the scripts describe what they hold or do.

In the fragmentation loop in Bullet, each of the fragCount fragments gets an angle of i * 360 / fragCount. That angle rotates Vector2.up into a direction. The spawn point is then the bullet's own position plus that direction times 0.2. A bulletFragmentation is instantiated there, and its Rigidbody2D velocity is set to dir * spd. The local for that spawn point is called firePos. Fragments aren't fired from the player's gun; they burst out around the bullet. So I'm renaming the variable to fragmentPos and updating its one use in the Instantiate call.

This is purely a local rename. The offset, angles and velocity all stay the same, and nothing outside the method can see the variable. The same naming pass also renames things elsewhere: GetGunPlayer becomes SetGunPlayer, GetVampirsmBullet becomes ApplyVampirsmBullet, and some chance/roll fields change. Those need their callers updated, but this file needs nothing further. A test would only need to confirm that fragments still spawn 0.2 units out along each direction with unchanged velocity.